The Lucene indexing services leave the index builder open whenever adding, removing or updating a document throws, and the same happens when a full reindex fails part way. After that, the index stays locked or half-written. Later indexing calls and searches then break until the application restarts. Whatever happens to the single operation, the builder should always be closed or disposed, so that one bad entity or one failed query cannot wedge the search index.

Today each of the add, remove and update methods takes lock_object, calls StartBuilder, hands GetDocument(entity) to _IndexBuilder, and then calls CloseBuilder as the next plain statement. If GetDocument or the builder call throws, CloseBuilder never runs. The lock is released, but the LuceneIndexBuilder stays open. The blog reindex has the same weakness. It builds a new LuceneIndexBuilder over ConstantIdentifiers.LUCENE_INDEXING_FOLDER_BLOG, runs blogArticles.ToList().ForEach over it, and only then calls Dispose. A failure while the query is materialised or during any AddDocument skips the Dispose. Because the builder creates a fresh index, a half-written one is probably what gets left behind. The sibling services for page articles and questions repeat this pattern, so they need the same treatment.

The fix I want keeps the existing StartBuilder/CloseBuilder pair and wraps only the single builder call in try/finally, inside the lock. StartBuilder stays outside the try, because if opening fails there is nothing to close. I considered a using block, but it doesn't fit the per-entity methods: they go through the shared _IndexBuilder field and the CloseBuilder helper, and I don't want to change how those work. Any exception still reaches the caller; the only difference is that cleanup always runs. A test should force GetDocument or AddDocument to throw, then check that a following add or search still works. If there is a hook for it, the test could also confirm that Dispose was called.